The colour scale misbehaves at its edges. A percentage of zero, a negative one or NaN does not reliably give the first colour, and images from GetImage ignore the requested width and height when laying out the gradient. Both need fixing so legends and monitoring colours render correctly.

In the else branch of the colour lookup, only the upper bound is clamped: when percentLimit is 1 or more it returns m_Colours.Last(). Nothing guards the lower end, so zero, negative values or NaN (for example from a division by zero upstream) fall into the interpolation code. There they probably produce a wrong colour, an out-of-range index or an invalid Color. I want the lower bound to mirror the upper one. If percentLimit is 0 or less, or is NaN, return m_Colours.First(). NaN needs an explicit double.IsNaN check, because every comparison with NaN is false and it would slip past both bounds.

GetImage builds its LinearGradientBrush from s_ReferenceImageSize rather than from the requested size. Any bitmap whose height differs from that reference therefore gets a stretched or repeating gradient. I'll base the brush on a Rectangle of 0, 0, width, height so the blend spans the actual image. I still need to check whether s_ReferenceImageSize is used anywhere else. Tests should cover 0, a negative value and NaN returning the first colour, and a non-reference image size whose top and bottom pixels match the end colours.